The TraceOut calls in the archive database layer pass bare numbers as the verbosity level: 100 for entry traces, 200 for detail such as generated SQL or stored-procedure results, 2200 and 2300 for errors. Nothing in the code says what these numbers mean. That makes traces hard to review and easy to get wrong, and the levels could drift from the meanings used elsewhere in the product. Every trace call in the archive database code should take its level from the shared, named verbosity definitions in the common library. The emitted levels and the logging behaviour must stay exactly as they are now.

In the query-generation class, GenerateQueryFromDataSet traces its entry at 100. It traces the pre-data SQL (the #tempActions setup), the post-data SQL (the DROP TABLE piece) and the main query at 200. It traces the fully concatenated statement at 100. Every default branch of the field-name switch statements traces "Missing field = {0}." at 2300 and then throws. FieldToFileTableFieldName does the same in its own default branches. Those numbers are the only place the meaning of each level lives, and a reader has to guess that 2300 is a high-severity error and 200 is medium informational detail.

The fix is to swap each literal for a named constant from TorvaZa.FTAssetCentre.Common, via TraceConstants. The mapping I am using is 100 to VERBOSITY_INFO_LOW, 200 to VERBOSITY_INFO_MEDIUM, 2200 to VERBOSITY_ERROR_MEDIUM and 2300 to VERBOSITY_ERROR_HIGH. This file only uses 100, 200 and 2300, so only the first, second and fourth of those apply here. It needs a using directive for the Common namespace, because the file currently imports only System namespaces and ArchiveCommon.

One option would be a private const set inside this class or a base class. I am not taking it, because the same literals appear across the archive database layer: the binder deletion paths, GetFileChecksums, ReadFileChunkStart and the DatabaseManager constructor. A single shared definition keeps the values consistent across all of them. A local enum would also need a cast at every call site and could drift from the values the trace infrastructure expects. So every file that calls TraceOut with a literal in this layer gets the same treatment and the same using line.

The main risk is a change in behaviour. A constant whose value differs from the literal it replaces would silently change which messages get logged at a given verbosity setting. I need to confirm that each constant holds exactly the old number, and that its type matches the TraceOut parameter so that no overload is resolved differently. It is easy to slip while doing this by hand, for example by turning the 200 "RESULT =" traces into error levels or mixing up 2200 and 2300. So I am keeping the mapping strict and mechanical and leaving the message text alone.

Nothing else changes. The query strings, the escaping of action resource strings with Replace("'", "''"), the exceptions thrown on missing fields, and the return value all stay as they are. Only the third argument of TraceOut moves to a name. I still need to check the other files that probably call TraceOut with literals, so that none are missed, and to confirm that the project already references the assembly that provides TorvaZa.FTAssetCentre.Common.

For tests, the most useful one pins the constant values themselves: INFO_LOW equals 100, INFO_MEDIUM equals 200, ERROR_MEDIUM equals 2200 and ERROR_HIGH equals 2300. That would catch any future edit that changes trace filtering. Beyond that, the existing tests for GenerateQueryFromDataSet should still produce identical SQL, and an unknown field name should still throw with the "Missing field = ..." message.